The quick-sale order screen has no test for one combination: a product sold by weight, with a fractional quantity above its sale minimum, added while the suggested payment condition does not allow promotions. Product 3 costs 7,99 and is on promotion at 6,99. In that case the item should be saved with the typed quantity (1,5) at the full price, not the promotional one. Without a test, a pricing regression here could go unnoticed at the till, so this behaviour should be pinned down by the automated suite.

The existing tests drive the order form through Tela.Rodar. They open an order with AbrirPedido, call VendaIncluir, set the customer through txtCliente and TxtCliente_LostFocus, and type a barcode into the grid through FGridLista_KeyDown and FGridLista_KeyPress. A Tela.Resposta answers the frmVendaRapidaItem dialog. After that the test reads pbCtrlMovimento and queries MovimentoItem to check what was saved. I can build the new scenario from these same pieces. Nothing in the production code needs to change for it. The aim is only to lock in the expected outcome.

Two things have to be arranged. First, product 3 must be a weighed item. I update ProdutoUnidade to UN = 'KG', QtdMinVenda = 1 and PlataformaMinVenda = 0, so that 1,5 is a valid fractional quantity above the minimum. Second, glVendaRapidaConfig.SugerirCondicaoPgto must be "3", the condition that permits no promotion. Both are global state shared with other tests, so I restore them in a finally block. I put the unit row back to 'UN' with NULL minimums, which I assume is the seeded state; that still needs a check against the test data. I capture the previous suggested condition inside the run, after the customer is set and just before I override it. I only restore it if it was captured, so a failure early in the run does not write null over the setting.

The dialog is answered with SalvarItem(f, "1,5"), using the comma decimal the UI expects. vItem.Verificar confirms that the item dialog actually appeared. I also join the screen messages into vMsgs and pass them as the failure text of the record-count assert. If the item is rejected or never saved, the message shown will explain why, instead of only reporting an empty count.

The test should assert three things. Exactly one MovimentoItem row exists for the control number. Its Quantidade is 1.5 to three decimals, which proves the fractional quantity survived and was not rounded or forced back to the minimum. Its ValorUnitario is 7.99 to two decimals, not the promotional 6.99. I format the control number with the invariant culture in the query, so the SQL does not pick up a comma decimal separator.